When the antispam configuration gives a clean verdict's pass action, the on-scan action fails with a KeyNotFoundException. That stops the message there, so antiphishing never runs. A clean message should go on to the next filter instead of failing or stopping.

Right now the on-scan action asks _antispamConfigurationProvider for the action that matches the verdict from messageScanContext.GetAntispamVerdict(). It then looks that action up in _filterActionMap, which only covers DoNothing, Quarantine and Delete. The lookup is a plain indexer, so AntispamFilterAction.PassMessage throws KeyNotFoundException. The comment above it says as much. A clean verdict whose configured action is a pass therefore never reaches antiphishing. PassMessage should map to FilterAction.Continue. Mapping it to DoNothing would be wrong, because that keeps its own meaning and, judging by the comment, probably does not let the next filter run.

I'll keep the throwing indexer for values that are truly unmapped. Silently defaulting would hide configuration mistakes, so I'll only update the comment to say four values. Someone should check how the pipeline treats Continue so that antiphishing really runs after it. A test should pin down that PassMessage sets FilterAction to Continue, that the other three mappings stay the same, and that an unmapped value still throws.